Every record-processing worker repeats the same code to open its source and destination (a file or an in-memory string) and to write each record followed by a blank line. Some workers write records in a different way. This duplication should be consolidated so that all workers behave the same and future fixes happen in one place.

Today each worker branches on its file flag. The flag is bfile in this file and isFile elsewhere. With the flag set, the worker opens a StreamReader and a StreamWriter with FileEncoding. Otherwise it wraps the text in a StringReader and a StringWriter over the output StringBuilder. Most workers then write a record by looping WriteLine over its lines and adding one more WriteLine. This file does that twice. I will move the opening into shared OpenReader and OpenWriter helpers and the record output into WriteRecord, all in helpers. I keep the file flag as a parameter because it varies per call and this preserves the existing split. In the workers that set record_number from parent_Object in string mode, I keep that step as a separate condition, !isFile && parent_Object != null, after the open calls.

Some workers use string.Join(Environment.NewLine, rec) plus Environment.NewLine inside WriteLine, including a private Write method that can then be deleted. For a non-empty record this produces the same bytes as the loop. For an empty list it writes one extra newline, so I need to check whether ReadRecord can ever return an empty record. A test should run one worker in both file and string mode and confirm the output is unchanged byte for byte, including the blank line between records.